Calling GENCODE.Generate several times in quick succession, or from several threads at once, can return identical codes or codes that do not sort in the order they were made. Each code should be distinct and follow creation order, because callers probably rely on these codes being unique and ordered.

Right now Generate reads DateTime.UtcNow.Ticks directly and mixes in a random number from a new Random().Next(1000, 9999). My understanding is that a 10-character code keeps the ticks in base 36 but drops the last two digits. So any calls that land within the same 36 * 36 ticks share a ticks prefix. Their codes then differ only by the random part, which can repeat and carries no ordering. UtcNow can also return the same value twice or step backwards.

I will keep the last ticks value used in a static field. Each call takes the larger of the current ticks and that last value plus 36 * 36, so the visible prefix always moves forward, even if the clock stalls or goes back. A lock around the read and update keeps concurrent callers from getting the same value. Making only the random part unique would not fix the ordering. The fixed step is sized for the default length, so other lengths still need a look. A test should create many codes in a tight loop, including from parallel threads, and check that they are all distinct and sort in the order they were created.